The example program that renders each view to a PNG repeats the same steps in every view. Each one creates a bitmap, clears it to white, paints, and saves. Views with several parts each repeat the save, move, clip, paint and restore steps for every part. The Gantt and network samples also set up the same extra "User guide" task and the same progress values inline. Every new view copies this block again, and the copies already differ in small ways. I want one shared way to do each of these steps, so that the views stay short and behave the same, while the images stay as they are now.

Today `Legend`, `Paint` and `PaintGantt` each build their own `Bitmap`, open a `Graphics` through `Measurement.Graphics.FromImage`, clear it to white, paint, and save. The team planner, network, usage and calendar views do the same thing. The copies have drifted. `Legend` saves unconditionally, while `Paint` and `PaintGantt` save only when `path` is not null. The network view never clears to white, so its background is whatever a new bitmap holds. For multi-part views, every part gets the same sequence: `g.Save()`, `TranslateTransform` to the part's corner, `SetClip` to its size, `OnPaint` with a rectangle at the origin, then `g.Restore()`. The usage view even branches just to call `grid.OnPaint` rather than `part.OnPaint`.

I'll add one helper that takes a width, height, path and a painting action. It creates the bitmap, clears it to white, runs the action and saves only when a path is given. It returns the bitmap so a caller can keep the image. A second helper paints one part at a given rectangle. It saves the state, translates to the rectangle's corner, clips to its size, calls the part's paint method with an origin-based `PaintEventArgs`, and restores.

Taking a `Rectangle` instead of a `Control` matters for the team planner. There the panel's place is the chart's offset plus the panel's own, so the caller computes that rectangle. Taking an `Action<PaintEventArgs>` means a method group such as `grid.OnPaint` or `table.OnPaint` can be passed directly. That removes the usage view's special case without caring which `OnPaint` overload a type declares. A base class of views could do the same job, but these are plain static methods in an example program, so a couple of static helpers fit better.

There are edge cases. In `PaintGantt` the grid is currently clipped to `gridControl.Bounds` with no translation. With the helper it is also translated by the grid's `Left` and `Top`. That is the same output if the grid sits at the origin, which it probably does, and correct if it does not. The network view gains a white background. `Legend` will no longer fail on a null path. The team-member planner repaints up to a few passes when the view invalidates itself, and that loop has to keep working once the bitmap comes from the helper. This needs a look when I move it. `Snapshot` still never disposes the bitmap, but that was already the case.

The repeated sample setup has the same problem. `Gantt`, `TeamPlanner` and `Network` each add the "User guide" task with a 3d duration and a "6SS" predecessor. Two of them also set tasks 2 and 3 to 100 and 50 percent complete. These move into `SampleProject` as two calls, which have to be added there. The order differs between callers, but the new task is added at the end, so tasks 2 and 3 are the same either way. The usage message's "(none yet)" fallback can go, because `Views` is no longer empty.

To check this, I'll render every view before and after and compare the PNGs. Grid, Gantt, legend, usage, calendar and team planner images should be identical. The network image should differ only in its now-white background. A run with a null path should paint without writing a file, and the planner's repaint should still settle with the rows grown.